The tree control wants to use the context popup in two ways. One is as a node's tooltip. The other is as a tip that shows a truncated node's whole text laid over the row. Today the popup can't do this well. It always uses the menu font, its height is always set by the measured text, and it doesn't answer to the names the tree uses for its text and for showing it. The wanted result is that the tree can create and show this popup directly. The tip should draw in the node's font and cover exactly the row it sits on.

Right now ContextPopup takes only a VisualStyle and sets Font to SystemInformation.MenuFont. Its text lives in ToolTipText. ShowWithoutFocus measures that text with TextRenderer and sizes the window to the text plus TextPadding on each side, in both width and height. That is fine for a plain tooltip. When the tip stands in for a node's clipped text, though, it needs the node's font, and it has to line up with the row. A window sized by the text's height would differ from the row height by the padding, or by more when the fonts differ.

I'll add a constructor that takes a Font and chains to the existing one, so the colours stay the same and only the font changes. I'll also add an ItemHeight property. When it is above zero, ShowWithoutFocus uses it for the height. The width is still computed from the text and padding. When ItemHeight is zero or negative, the old text-based height applies, so popups that never set it behave as before. The tree probably refers to the text as TipText for a tooltip and as Caption for the whole-text tip, and it calls ShowAt. I'll add these as plain aliases over ToolTipText and ShowWithoutFocus rather than keep a second text field, so there is one source of truth and the existing painting keeps working.

A test should confirm three things. With ItemHeight at zero, the bounds match the old text-plus-padding size. With ItemHeight set, the height equals it exactly while the width is still text plus padding. Finally, setting TipText or Caption should be visible through ToolTipText.